Some names in the schedule and save-loading code do not match what they hold. A list of station visits is called "stations", a station reference is called "name", and a materialised train array is called "enumerable". Readers confuse visits with stations. Rename these so each name says what the value is, with no change in behaviour.

In the saved-train Load method, the local built from each saved visit's Load() is named stations, even though it holds StationVisit objects. It is passed into the ScheduledTrain constructor, and origin and destination, which are real station names, are set on the train right after, so it reads as if it were a list of stations. I'm renaming it stationVisits. The same confusion sits in the schedule builder, whose field is called Stations, so I'm renaming that to Visits in both the add methods and Build. GetStationByRef takes a parameter called name, which I'm renaming to stationRef.

This stays a pure rename. I'm not reworking the constructor's parameter list, because that would touch every caller. Since locals and private fields aren't visible outside their scope, nothing further should need updating, although it's probably worth a quick search. The existing save/load round-trip tests, if there are any, should still pass, and they should show that the visits survive a round trip unchanged.